The view models resolve their services by asking Splat's mutable locator, which is the registration side, even though all they need is a lookup. Service resolution should go through the read-only resolver, consistently across the core view models, so the dependency lookups state their intent clearly.

This file holds the home appliance document view model and a nested DropdownField. Each resolves IHomeApplianceService with Locator.CurrentMutable.GetService, the view model only when no service is passed in and DropdownField always, since its constructor takes no service. CurrentMutable is the registration surface. Using it only to read a service muddles what these constructors depend on. Locator.Current is the resolver meant for lookups. The injected-service path stays as it is. When a service is passed in, it still wins through the null-coalescing fallback, so tests that inject a fake are unaffected.

The same swap has to go through every view model and model that resolves this way, including static and field initialisers like the notification service and the client address service. A missing registration probably still yields null as before, so that failure mode is unchanged. A test should check that after IHomeApplianceService is registered, a view model built without an argument picks it up through the resolver.